This form's code is close to unreadable because nearly every method, control and shared Module1 field has a meaningless name such as kiwghskiwieigvrwhnbgik or Module1.cjd. The comments have to explain what each name means, for example that Module1.cjd selects English. Reviewing the wheel-circumference warning sequence, the port open/close logic or the status-code handling means cross-referencing names constantly. I want these identifiers to carry names that say what they are, with the comments referring to the same names. Behaviour, user-facing text and the order of operations must stay exactly as they are.

The handlers in this file already do understandable things. The names just hide it. One method rewrites a buffer byte by byte over a length. Another configures and opens the port and then pings the interface, retrying once with true then false when the first ping fails. The close routine clears information, disables controls, resets drive-unit state and clears model flags before closing the port, then re-enables the port controls and sets the port button's caption by language. The wheel-size handler gates programming on EP801/EP600 through a two-stage warning keyed on Module1.bxp and Module1.bxr, then calls the writer and maps its status code, where 0 is success, 10 and 11 mean no interface, 12 is a failed write and 13 means no bike, to bilingual messages.

The problem is purely that the names carry no meaning. The doc comments already spell out the roles. bxr is the warning stage, with 0 meaning none shown, 1 meaning the first warning at bxp == 2 and 2 meaning confirmation at bxp == 5. cjd is the English switch. ccl is cleared when the port closes. So I can choose names from what the comments and code say: English, PortOpen, EP801, EP600, HelpRequests, CircumferenceWarningStage, CircumferenceOnBike. For controls I use names that describe their role, such as openPortButton, comPortComboBox, statusLabel, progressBar, toolTip and exitButton. For methods: OpenInterface, ClosePort, EncodeLogText, WriteCircumference, DisableControls, EnableControls, ClearModelFlags.

I could leave the names alone and add more comments, or add well-named wrappers or aliases. That would keep two vocabularies alive, and the comments would keep drifting from the code. A straight rename is the only option that makes the code say what it does. Since these are private members, form fields and Module1 statics, the compiler catches every missed reference. I also rewrite the existing comments to use the new names instead of removing them, because they still explain non-obvious sequencing. One example is that Module1.PortOpen is cleared before openPortButton is re-enabled.

The rename has to be applied project-wide in one go. The language-text methods in the other partial-class files already use the new control and Module1 names, and so does the enable/disable routine. The rest still needs a check: the designer code that declares the controls and wires events, and every Module1 reader. That wiring matters most for the wheel-size handler. It becomes setWheelSizeButton_Click, and its event subscription probably lives in the designer, so it has to follow the rename or the button does nothing. The form-closing handler references serialPort and must match the field declaration.

Nothing observable may change. String literals stay byte-for-byte, including the W58, W25 and W49 texts and the "???" fallback. Call order in ClosePort and before WriteCircumference stays the same. The progress bar is still set to 100 and EnableControls still runs for every outcome. The retry in OpenInterface keeps its current unchecked form, and the warning-stage transitions keep their current semantics, including Cancel leaving the stage at 2. This work is about readability only, so I won't touch those paths here.

For verification, the build succeeding is the main guard. Beyond that, a test should pin the wheel-circumference state machine with the renamed fields. Stage 0 with HelpRequests == 2 advances to stage 1 and returns. Stage 1 with HelpRequests == 5 advances to 2 and only proceeds after OK. Any other state resets both counters. A matching value returns early without touching them. A second check should map each WriteCircumference status code to its message, and should confirm that the closing handler and the port button still behave as before.